In the print-invoice dialog, the "View" link in each billing row is not usable. When the dialog runs under Mono, the view column ends up outside the visible area of the grid, because the grid doesn't scroll to it. Also, the cell never gets its link text. Users can't see or click the link to open a billing's invoices. The link should be visible inside the grid and clickable for each billing row.

The existing UI test picks the first non-level-1 node in the `TreeGridView`, makes it current, and calls `dgv_CellContentClick` directly with the `_colView` index. That passes even when the link can't be seen or has no text, so it proves nothing about what a user gets. There are two causes. First, the child row fill sets last print date and print-by but never sets the view cell's value, so the link column has no text to show. I'll set it to `Resources.View` next to the other child cells. Second, `colTotalInstallation` uses `ColumnHeader` auto-sizing. With the long Khmer header that probably makes the column wide enough to push the view column past the right edge. Mono's grid won't scroll it into view. Switching it to `DisplayedCells` sizes it by its content. I'd rather fix the layout than scroll in code, because the user needs to see the link without any help.

The test should pin down both causes before it does the click. I'll record a flag inside the modal callback and assert it once `Modal.Run` returns. From `GetCellDisplayRectangle` for the view column and the billing row, not clipped, the rectangle needs a positive width and a right edge within `dgv.ClientSize.Width`. The cell's `ContentBounds` width must also be positive, which catches an empty link. The existing assertions on the preview text and the print status stay as they are.